In DraggableZoom, the public field holding the screen's width-to-height ratio is named CCRR, which says nothing about what it holds. Give it a descriptive name so the scaling calculation is readable and the value is recognisable wherever it appears or is inspected.

DraggableZoom declares a public float called CCRR next to multiplierX, multiplierY and canvasAdjustedHeight. The method near the end of the class sets it to Screen.width divided by Screen.height and then derives canvasAdjustedHeight as 1920 divided by it. The nearby comment already describes this value as the "ratio", so the cryptic abbreviation is the only thing hiding its meaning. I'm renaming it to screenAspectRatio in both the declaration and the two places it is used. The arithmetic stays exactly the same, including the redundant float casts, so the multipliers come out as before.

Because the field is public, I still need to search the project for other scripts that read CCRR. Renaming a serialized field also drops any value saved under the old name in scenes or prefabs. That probably doesn't matter here, since the value is recomputed from Screen at runtime, but it's worth a check. A quick test at 1280×720 should still give multiplierX and multiplierY of 1.5 and a height of 1080, as the comment says.